The test environment sets up a temporary folder for the Mono registry and points MONO_REGISTRY_PATH at it, but nothing ever removes that folder. Every test run leaves a registry directory behind in temp. The folder should be cleaned up once the run finishes.

TestEnv's constructor points MONO_REGISTRY_PATH at sRegistryDir once for the whole run, because Mono reads that path only once. Each test then gets a fresh temp SystemDrive and an empty HKLM\SOFTWARE\Torritix. The per-test pieces are probably handled in Dispose. The shared registry directory, however, is never deleted, so every run leaves a folder in temp. I can't delete it in Dispose, since the registry must outlive each single test. The natural end of the run is when the test AppDomain unloads.

So I'm hooking AppDomain.CurrentDomain.DomainUnload to call Directory.Delete(sRegistryDir, true). It has to be recursive because Mono writes subfolders for the keys. I'm also updating the class summary to say the folder is removed at the end.

One thing still needs a look: whether TestEnv is built more than once per run. If it is, each instance adds another handler for the same directory, and a second delete would throw on a folder that's already gone.

A check worth running: after a run finishes, the temp registry folder should no longer exist.